Shapes drawn with a non-zero rotation end up shifted away from where they belong. The rotated outline should turn in place about the centre of its bounding box and stay centred on it, as it does in the designer. Unrotated shapes must look exactly as they do now.

When `shapeInfo.rotation` is non-zero, the code shifts every point so it is relative to the box's top-left corner (`rc.X`, `rc.Y`). It then works out an offset from the half sizes, using `draw.dblPai` to turn the angle into radians, so that the rotated centre should land back on the box centre. Here `rc.Width` and `rc.Height` act as right and bottom edges. That offset assumes a particular rotation direction and angle convention in `PolyOffset`. If `PolyOffset` turns points the other way, which is likely given the screen's downward Y, the correction points the wrong way and the shape drifts. The corner-relative shift was only there because `PolyOffset` derived angles from Y / X and could not cope with negative X.

I'd rather move the points relative to the box centre, (rc.X+rc.Width)/2 and (rc.Y+rc.Height)/2, and pass that centre as the offset. The result then no longer depends on the rotation's sign. The catch is that points now have negative X, so I still need to confirm that `PolyOffset` handles every quadrant. A test should rotate a non-square shape by 90 and 180 degrees and check that its centre is unchanged. It should also check that rotation 0 leaves the points untouched.